The ride endpoints no longer build. RideController is declared as a full class in more than one file, so the duplicate definitions and repeated private fields conflict. This file also uses model members that have changed: the general-producer flag on Client, the nullable money-control date, and the route unit's point collection. The project needs to compile again. Producer route data should still be limited to general producers, and the mobile route-points endpoint should still return a ride's points in sequence order. Without this, none of the ride API can be built or tested.

Today this file declares `public class RideController` with its own `_clientRepository`, `_rideRepository`, `_mobileNotificationHelper` and other fields, and another file declares the same class with overlapping fields. I make both declarations `partial` and drop the field declarations here. The repositories and helpers must then be declared and injected exactly once in some part of the class, and I still need to check which part does that. The unused `Common.DocxHelper.RouteTemplates.ShortRoute` import goes. A `Driver` alias for `Contact` probably makes the driver-facing code in this class read more clearly.

The model has moved on. Client no longer exposes `IsGeneralProducer`, so the producer lookup tests `TypeIsGeneralProducerId != null`. `MoneyControlledOn` on the relation is now nullable while the DTO probably still wants a plain date. I use `?? default` so the API shape does not change. The cost is that an uncontrolled item reports the minimum date instead of null. Making the DTO nullable would be more honest, but it changes the contract for the supplier cabinet, so I leave that for later.

Route units now own their points directly through `Points`, each ordered by `Number`. The old path went through `RouteUnitPoints` to `SequenceNumber` and then `Point`. The fetch becomes a single `ThenFetchMany`, and the ordering moves to `Number`. The mapping to `RouteUnitPointForMobileDto` still has to map from the new point type, and that needs a look.

Tests should seed points out of order and assert that the endpoint returns them by `Number`. They should also check that a client without a general-producer type gets the "not found" path, and that an item with no control date still serialises.